When the Home window opens with a text-only title and Sync then brings an image-and-text title from the store, Home keeps showing the old text title. After Sync, Home should draw the title by its new type, so it shows what the store now holds.

Home picks its title layout from Global.Store.title_type when it opens. A text title shows as Title_Label, and an image-plus-text title shows as Mix_Title with a Mix_Label inside it. Sync refreshes the store data. Judging by the complaint, though, the title is probably drawn only once and is not redrawn from the refreshed type, so the stale Title_Label stays up. The fix belongs in Home's handling of a finished Sync. It should run the same type-based title drawing that opening uses, rather than patching only the label text, so the title type can really change.

The test pins this down. I log in, set title_type to "1", open WindowID_Home, wait, and check that Title_Label exists. Then I click Sync_Button and wait. After that, Title_Label must be gone, and Mix_Title/Mix_Label must read " 样板展厅", the title the store's image-and-text answer probably supplies, leading space included. That exact text assertion shows the label is filled from the synced data and is not just switched on. The other tests follow the same pattern for other stale-state cases.